The two options dialogs use property names that say nothing about the settings they carry. SearchBackend copies PageOptionsForm values such as Scope, Limit, Range, Source and KeepOpen, and ColorOptionsForm values such as FirstForeColor and ThirdBackColor, into AppSettings entries with unrelated names like OutputSpacing, MinAdjacentMatchesForMove, AlgorithmLevel and LineNumberColor. This makes it easy to wire a value to the wrong setting and hard to check the mapping by reading it. Each dialog value should be exposed under the same name as the AppSettings entry it feeds, so the correspondence is obvious everywhere it is used.

Today SearchBackend shows the page options dialog and, on OK, copies nine PageOptionsForm properties into AppSettings. It then does the same for eleven ColorOptionsForm properties. The form-side names are positional or unrelated: Scope feeds OutputSpacing, PagesEnabled feeds ShowDiffsTogether, IncludeHeaders feeds IgnoreCase, and FirstForeColor through FourthBackColor feed DeletedColor, AddedColor and the rest. The only thing tying each pair together is the order of the assignments, and nothing in the names confirms it.

I plan to rename the public properties on both forms to match the AppSettings property each one is assigned to. After that, every assignment in SearchBackend reads as AppSettings.X = form.X. This is preferable to adding comments or a mapping table, because the names now carry the intent and a mismatched line stands out. I am leaving the private control names alone (firstOptionCheckBox, firstForeColorLabel, modifyTimeNum and so on), since they are internal to the forms and renaming them would widen the change without clearing up the SearchBackend mapping. The getters' bodies stay the same. Only the names change, so each property still reads the same control and applies the same fallbacks. In PageOptionsForm, for example, the "neither radio checked" fallbacks for DownloadStatus, ColorMode and DownloadHandler are untouched.

Other places refer to the old names. PageOptionsForm has an XML comment telling readers to pair Limit with LimitEnabled, and that needs updating to the new names. The enum doc comments for ColorMode, DownloadHandler and DownloadStatus cite PageOptionsForm.Range, .Source and .Scope and should cite the new names. The tests in SearchBackendTests read the dialog properties when they build optionsAgain and coloursAgain, so they have to use the renamed properties as well. Any other callers of these form properties probably need a search across the project.

For tests, the existing round-trip checks should keep passing with the same arrays, in the same order, under the new names. That pins down that the rename changed nothing about which control feeds which setting. It would be worth confirming that reopening the colour dialog still reports the underline checkbox and the deleted colour as they were saved.